Every profile object subscribes to blob-read responses as soon as it is constructed, and it never unsubscribes. Temporary or unloaded profiles therefore keep receiving and handling "unlock", "heraldry" and "bans" responses. Only profiles that a manager currently holds should react to those responses, and the subscription should end when the manager unloads the profile.

Right now the constructor calls Callback<ReadFileParadoxResponse>.Create(OnReadFileParadox) and throws the handle away. Every instance ever built, including throwaway ones and ones the manager has already dropped, stays registered. It keeps running OnReadFileParadox for any response whose FilePath matches. Because the handle is discarded, nothing can Destroy it. I'll keep the handle in a field and create it in SetProfileManager. That is the point where the profile becomes owned. Registering on demand from each read site would spread the logic around.

I create the callback only when the manager is non-null and no callback exists yet, so calling SetProfileManager repeatedly doesn't register twice. A public release method destroys the callback and nulls the field, so calling it again is harmless. Passing null to SetProfileManager doesn't release anything on its own. The manager's unload path probably needs to call the release method, and I still need to check where that happens. Tests should confirm there is no registration before a manager is set, exactly one registration after setting it repeatedly, and no handling after release.